Several player-visible problems need fixing and covering with tests. Rain that falls at night does not darken the night, and when it stops the lights are left wrong: the day light picks up the night value. A decorative fish that bumps into something can wander away from where it was placed instead of staying within its range. On the boat map, choosing the island the player is already on should cost nothing. Travel should also be payable when the required items are split across stacks, such as a bag stack and a quick slot, and no single stack holds the full price.

The weather coroutines are where I can see the lighting bug. When the sky is night, StartRain takes its starting value from Night.LightIntensity and aims at 0.4 × 0.4. But the fade always writes Day.LightIntensity. So at night the night light never dims, and the day light is pulled toward the night figure. StopRain has the same shape: at night it starts from the night value, heads to 0.4, and writes that into Day. A rain that ends at night leaves the day light at 0.4 instead of 1.3.

I could keep the IsNight branch and just write to the right light. That still breaks when a rain outlasts the change between day and night, because only one light would have been faded. Fading both lights every time is simpler and holds for any timing. Day goes to 0.4 and night to 0.16 while it rains. Day returns to 1.3 and night to 0.4 when it clears. The existing rain test gets the night case: I set the day light to 1.3, the night light to 0.4 and IsNight to true. Once the rain loop is playing, the night light should read 0.16. After the rain ends, the day light should be back at 1.3 and the night light at 0.4, with no game errors.

For the fish, I suspect the collision handler in FishMovements picks a new heading from the contact normal without checking maxDist against the spawn point. That still needs a look before I change it. The test builds a bare FishMovements at a known spawn point with maxDist of 3. It sends OnCollisionEnter with a single contact whose normal points along negative x, then runs 10 seconds. It asserts the fish is no more than 3.01 from the spawn at the end of those 10 seconds, so the small margin allows float drift but not real wandering.

The boat cases sit in the existing travel test. Before leaving the harbour I click HarborIsland, the island the player is standing on, and check that the coffee packs stay at 3. I expect the price is currently taken before the destination is compared with the current island. For the split payment, the test used to add two bottles of water as one stack. It will now add one to the inventory and put one in quick slot 4, so no stack covers the price on its own. I still need to check the travel cost code. It probably checks or removes items per stack rather than against the total, and it has to count and take from every stack, the quick slots included. Removing across stacks must also leave nothing half-paid if the total falls short.

Every test ends by asserting that GameErrors is empty, so the fixes also must not throw anywhere along the way.